The magnetometer calibration routines disagree and misbehave. CalibrationFreescale and another fit method store the sign-flipped ellipsoid centre in OffsetMatrix, while TenParameterCalibration stores the true centre. Any code reading OffsetMatrix therefore gets opposite signs depending on which calibration ran. All three also copy samples based on the object's internal buffer length rather than the arrays passed in. Shorter inputs crash, and longer inputs are partly ignored. I want every routine to store the actual centre and to fit exactly the samples it is given. That way results are consistent and the routines can be used on any batch size.

Right now CalibrationFreescale, TenParameterCalibration and a third fit routine further down each copy tmpX, tmpY and tmpZ into working arrays with a loop bounded by this.mMx.Length. The working arrays themselves are sized from the input lengths. If the caller passes fewer samples than mMx holds, the loop indexes past the end and throws. If the caller passes more, the tail of each working array stays at zero. Those zero points then go into the quadric fit as real measurements and drag the fit towards the origin. The doc comments paper over this by saying the inputs must hold at least mMx.Length items, but the longer-input case still corrupts the result without any error.

The second problem is the sign of OffsetMatrix. In CalibrationFreescale and the third routine, the nine-term fit gives A and b, and OffsetMatrix is set to inverse of the top-left 3×3 of A times b. The comments admit this is the negated centre, and the correction loop adds it to each sample. TenParameterCalibration is documented as storing the centre itself. So OffsetMatrix means opposite things depending on which method last ran, even though the field is the same. The correction-loop comment already says meas_vector minus centre, so the intended convention is clearly the true centre.

I'll make both nine-term routines store the negation of that product, so OffsetMatrix holds the centre. Their correction loops will then subtract it. The local arithmetic is identical to what it was, since negating twice cancels, so the shape-matrix stage that follows sees the same shifted samples as before. I considered the opposite choice, keeping the negated form and changing TenParameterCalibration to match. I rejected it because it fights the existing comments and the TenParameterCalibration contract. A field called an offset is also most naturally something you subtract. The comments get rewritten to say it is the centre and is subtracted, keeping the (5, 0, 0) example.

For the copy loops, I'll bound them by tmpX.Length. The passed arrays are the data being fitted, and mMx has no business deciding how many of them count. The doc comments change to say tmpY and tmpZ need tmpX.Length items. That is now the real requirement: if either is shorter, the copy still throws. If tmpY or tmpZ is longer than tmpX, their working arrays are sized from their own lengths and keep trailing zeros. I'm documenting that requirement rather than adding extra validation.

Anything elsewhere that reads OffsetMatrix after CalibrationFreescale or the third routine probably relied on the old sign and added it. Those readers still need a look and may need flipping to subtract. Readers that were written against TenParameterCalibration should already be right. I also want to check whether anything persists OffsetMatrix, because stored values from the old convention would come back with the wrong sign.

A test should generate points on a sphere or ellipsoid centred at a known point such as (5, 0, 0). It should run each of the three routines and assert that OffsetMatrix comes out close to (5, 0, 0), with the same sign from all three. It should repeat the check with sample counts both smaller and larger than mMx.Length. That confirms there is no exception in the first case and no zero-padding bias in the second. It should also assert that WinvMatrix from the nine-term routines is unchanged compared with before, since the shifted samples are the same.